The device model codes 0xA5000000 (Torvevan) and 0xA5000001 (YK003C) are written as bare hex literals in the device property table and again in the flash address logic. Nothing ties these copies together, so a typo or a future change can make them drift without anyone noticing. Each model code should be defined once, under a readable name, and used from every place that needs it.

Right now m_DeviceProperty.Table gives ModelCode as raw 0xA5000000 for the Torvevan entry and 0xA5000001 for the YK003C entry. The flash helper switches on deviceCode with case labels written as the same literals, and those labels choose addr_base and the sector layout. Nothing in the language connects the table to the switch. I want named constants on a shared class, SemiConstants, as ModelCode_TorvevanHardware and ModelCode_YK003CHardware, and both places should refer to them. A per-file constant or an enum would not fit as well: ModelCode and deviceCode are UInt32, and case labels need compile-time constants. So these must be `const` of the same unsigned type, not `static readonly`, or the switch won't compile.

While I'm in the flash file, I'll also rename the misleading `actualRead` out-parameter on the endpoint writer to `actualWritten`, and the scratch variable in WriteOnChip_Flash to `unusedAddr`. Behaviour must not change. A test should check that each constant equals its old literal, that each Table entry still has that code, and that Flash_GetAddrRange still returns the same ranges for both codes. Other hard-coded uses of these values elsewhere probably exist and still need a search.